The accessor members that decide whether a column's value is cut to a length have names that don't say what they do. The reader checks a "has max length" flag and a "max length" value, while the data-column accessor checks an "enabled" flag and a "priority". These are the same settings under different names. I want one clear, shared naming for "this is a string column" and "cut to this many characters", so the truncation logic reads correctly everywhere.

Right now the bulk reader gives a column a binding when HasMaxLength is set. In GetValue, if the binding has a positive MaxLength, it turns the value into a string and cuts it to that length. Null, DBNull, and a length of zero or less pass the raw value through. DataColumnAccessor does the same job through IsEnabled and Priority, which MemberAccessor backs with its isEnabled and priority fields. The behaviour is fine; the naming is the problem. IAccessor is being reworked to expose IsStringDataType and TruncateLength, along with IsPosition and GetMemberType. So I'm switching the reader's binding check and truncation to those names, not keeping a second pair of aliases.

In the reader I only change names and the comment wording. The conditions stay the same: a positive length is required, the length comes from Math.Min, and null and DBNull are left alone. Other callers of the old member names probably need updating too, which the compiler will point out. Tests should check that a string longer than TruncateLength comes back cut to that length. They should also check that a shorter string is unchanged, that null and DBNull pass through, and that a TruncateLength of zero returns the raw value.